When an export is requested with the file returned in the response and it has more than 50,000 rows, the caller gets only the first chunk. The rest is silently lost. A returned export should always contain every row. Separately, a file extension containing characters that are not allowed in file names should be rejected with a clear error, not turned into a malformed temp path.

Today, when the total record count exceeds totalGenPerSheet (50,000), the rows are split into ceiling-divided chunks, one file per chunk, and each id goes into importIds. That works for the email path. When request.IsReturnFile is set, though, only importIds[0] is read, so a 120,001-row export returns just the first 50,000 rows. The existing comment even admits this. Teaching the return path to bundle several files would change what callers receive. I'd rather not split at all when IsReturnFile is true, so the one file holds everything. The split branch then runs only when the count is above the limit and the file is not being returned. The email path keeps its current chunking, and the comment gets updated to match. Because the check is strict, exactly 50,000 rows never split either way. One cost is that a very large returned file lives in a single workbook, which probably still needs a look for sheet row limits.

In the file-saving helper, the name is a GUID plus fileExt. I'll throw an ArgumentException when fileExt contains any of Path.GetInvalidFileNameChars, and still accept a null extension. Tests should cover three cases: 50,001 rows with IsReturnFile returns one file with all rows, the same count without it still yields two files, and an extension with an invalid character throws.